The nominal carbon field accepts values up to 1.95, even though the error message cites ASTM A255-10 and says carbon must stay between 0.01% and 0.90%. A value such as 0.95 gets past the range check. It is caught only later, by a separate path. Entries above 0.90 should be rejected immediately at the range check, with the message that already states that limit.

Today Form6 checks txt_C against 0.01 and 1.95, in both the first validation block and the repeated nominal checks. The message printed in both places says 0.01% to 0.90%. The old comment says a value above 0.90 is turned away only later, by the carbon factor chain, whose Else shows the message and clears txt_C. The bound and the message disagree, so the rejection for 0.90–1.95 depends on downstream code. I am tightening the upper bound to 0.9 in both Form6 checks, and the same in Form4. That makes the range check itself enforce what it announces. I am also dropping the comment text that describes the indirect path, including the carbon example in the Form4 Else comment. The factor chain's Else probably still needs a look to see whether its carbon branch is now unreachable.

The edge cases are the bounds. Exactly 0.9 must still pass, because the comparison is a strict greater-than. Anything above it must fail. Tests for both forms should set txt_C to "0,95" and click Btt_calcular. They should assert that the first message contains the carbon range text and that txt_C is emptied.